The enemy detail dialog has two problems. Opening it for a PVP battle with no opponent user crashes when it looks up the patron. Also, for campaign maps that have already been cleared, the reward labels still show the first-clear gold and wood amounts instead of the lower repeat rewards. The dialog should open cleanly without an opponent, showing no patron, and a cleared map should display the rewards the player will actually receive.

In PVP, the setup code near the top already guards on OwnerBuilderData and its User being non-null before it takes the map and name from them. Further down, though, the patron lookup reads Bid.OwnerBuilderData.User.Patron with no check, so a battle without an opponent user throws there. The comment by the guard even says so. The smallest fix is to null-propagate that lookup so patronName becomes null, and to reword the comment to say the patron is left null. I still need to check that the code consuming patronName handles null, probably by showing no patron image or name, and does not throw later.

The campaign branch adds to TotalGold and TotalWood with a conditional on clearedMap. Both arms of that conditional pick ResourceReward and ResourceReward2, so the cleared flag has no effect. The comment calls this out, and Setup reportedly uses the secondary rewards for cleared maps. I'll switch the cleared arm to SecondaryResourceReward and SecondaryResourceReward2 so this matches Setup, and keep the uncleared arm as it is.

One oddity: mMapName is read from Map.FriendlyName before the null check on Map. I'm leaving that alone here, but it deserves a look.

Tests should cover three cases. First, a PVP battle whose OwnerBuilderData or User is null opens the dialog with a null patron and no exception. Second, a cleared campaign map shows the secondary gold and wood amounts. Third, an uncleared campaign map still shows the first-clear amounts.